The doc comments on the example methods label each demo with a bare number (001 to 004). Those numbers say nothing about which area a demo covers and do not match how the demos are otherwise referred to. Each summary should open with the demo's name instead, so readers can match a method to its demo at a glance.

Right now each summary in the example program opens with a number. Client is "002", Settings is "003", Webrtc is "004" and StartApp is "001". The text after the number already says what the method does: the version check and registration calls, the LocalSettings round trip, the CodecCapability and RtpCapabilities reads, and playing Android's part for MainActivity. The numbers only show an ordering, and it doesn't even follow the order the methods appear in the file. I'll swap each number for a name: SyvoVo for Client, SyneTec for Settings, OrgWebrtc for Webrtc, DalviToDroid for StartApp. I'm not renumbering, because these names are probably how the demos are chosen or listed elsewhere.

The names are longer than the numbers, so some lines pass the width the comments already wrap at. I'll rewrap those sentences and leave the wording alone. No behaviour changes here, so there's nothing for a test to check. The one thing to confirm is that the same four names are used, spelled the same way, wherever the demos are referenced.